In the update server's data access code, a private method has the same name as the GroupInformation type it returns. This makes call sites read like constructor calls and hides that the method registers a client and computes its delay. It should be renamed to say what it does, with no change in behaviour.

Right now the private helper is named GroupInformation, identical to its return type. The caller invokes it inside lock (_groupsLock) as group = GroupInformation(newClientInformation, ref delay), which looks like an object being constructed rather than a lookup. According to its summary, the helper registers the new client, finds the group that holds it and sets delay from the client's position, and it expects the caller to hold _groupsLock. A name that reuses the type says none of that. Within the method it is also unclear whether the name refers to the type or the method, since the local `GroupInformation group = null;` uses the type name too.

I'm renaming it to RegisterClientAndGetGroup, which states both the side effect and the result. The signature, the ref delay parameter and the locking contract stay the same. Adding a comment at the call site instead would not fix the confusing call. Because the method is private, the one call site here is probably the only reference, though I'll search the project to be sure. Existing tests on delay and group assignment should pass unchanged.